Every test class in the game's test suite carries its own copy of the same helpers: finding the player, entering a level as a returning player, reporting a contact to both objects, and checking whether a panel is shown. The copies have drifted. The interaction tests enter the House without the services the first scene keeps, while the level and score tests add them, and the panel check differs between classes. A test's behaviour should not depend on which class it sits in. Each of these steps should exist once, shared by every test, so the suites enter levels and observe panels in the same way.

The interaction tests have private helpers. A static Player property finds the "Player" object. EnterHouse marks the player as a returning one, turns multiplayer off, builds a Levels object, fills the catalogue, loads prefs, loads Scenes.House, and then runs until the player exists and main gameplay is active, plus half a second. Touch sends a trigger or collision message to each side and then steps. Shown reports whether any PanelAnimationInfo with a given name turns up. The level and score test classes hold near-copies of these under slightly different names and signatures.

The copies no longer agree. The level and score versions of EnterLevel call Scenes.AddServices() before loading, and EnterHouse does not. So the interaction tests run the House without the services the first scene would leave behind, which is not how the game really reaches a level. The level tests use a Trigger helper that only handles trigger messages. Their Shown also checks activeSelf on the found object, while the interaction version only checks that a match is found. That gap is small but could make the same assertion mean different things in different files.

I am moving the helpers into the GameTest base class, which every suite already extends: Player, EnterLevel, Touch and Shown. I am taking the most general form of each. EnterLevel gets the timeChallenge and firstLaunch parameters from the level tests, and it skips the run-until-play wait on a first launch so the tutorial tests can drive that part themselves. Touch uses the interaction tests' version because it builds a Collision for collision messages and passes a collider for trigger messages. Shown uses the name-match form. The other option was to make InteractionTests call into a helper in LevelTests, or to keep three copies and just add AddServices to EnterHouse. Both keep the drift problem alive. The base class already resets the host and data path for every test, so it is the natural home.

In this class that means deleting Player, EnterHouse, Touch and Shown, and having each test call EnterLevel(Scenes.House). The default arguments give a returning player and no time challenge, which matches what EnterHouse did. Played stays local because only these tests listen for sound effects. The level tests change Trigger to Touch and drop their copies, and the score tests drop theirs.

The real change in behaviour for these tests is that the House is now entered with Scenes.AddServices() in place. That could change what the scratching post, bulldog, pot, mice, puppy, balloon, shed key and bed scenarios see, for example saved rewards or sounds played through shared managers. Each test needs a run to confirm it still holds. Dropping the activeSelf check in Shown is the other risk for the level tests. Whether FindObjectsOfType only returns objects on active GameObjects still needs a look. If it does not, a hidden panel would count as shown, and "Whether a panel of that name is shown (active)" would be wrong.

No new assertion is needed here. The tests themselves pin down the change: every interaction scenario has to pass when entered through the shared EnterLevel, with services present. The LevelTests assertions that a popup is not shown after resumePressed are the ones that would catch a weaker Shown. I will run the whole suite and not just this class.